The shared test helpers `Find`, `TextOf` and `Shown` on GameRun only match an object by its exact name. In list screens, every row has children with the same names, so tests cannot reach the child of one particular row. Each test class has therefore grown its own path-matching and tip-checking helpers. The shared helpers should also accept a trailing path such as "row/child", so tests can rely on them alone.

Right now `Find<T>` takes the first active object whose name equals the argument, or the first such object if none is active. `Shown` checks for any active object with that exact name. Inside list rows this fails, because "_mTextState" or "_mBtnWork.OnClickWork" appears under every row and a bare name picks an arbitrary one. EarningTests works around this with its own `PathOf`, `Obj`, `Txt` and `Shown`, which match on the end of the hierarchy path. Other test classes keep their own checks for whether some text is on screen.

I'll put one name-or-path matcher on GameRun. It accepts an object whose name equals the argument, or whose full path ends with "/" plus the argument. Requiring the leading slash stops "Work" from matching "_mBtnWork". `Find`, `TextOf` and `Shown` all go through this matcher, and `Find` still prefers an active match. The private copies in the test classes then go away, and tip checks move to the existing `Tips()`. Tests should check that a row-qualified path reaches the right row's child, and that plain names still resolve as before.